On the level fail screen, the title, retry button, more-games button and home button are meant to slide in with an ease-in curve, but they don't. The ease-in setting has no effect, so these elements move with whatever default easing iTween applies. The entrance should use the ease-in curve the code already asks for, matching the intended feel of the other menu screens.

In the level fail page's start code, the background fade passes "easetype", but the four MoveFrom calls for _title, _retryBtn, _moregames and _homeBtn pass "esetype". That is a misspelling. iTween looks arguments up by exact key, so it probably never reads this one, and the calls fall back to the default ease type. No error is raised, which is why nobody notices. The fix is to spell the key correctly in each hash. The other options, such as removing the key or changing the curve name, would change the intended easing or hide the typo, so I won't use them.

The same misspelling is copy-pasted into the store, level complete, settings, menu and game win pages, so I'll correct it there too. The y and x offsets, times and delays stay as they are. A test would check that each tween's hash contains "easetype" with "easeIn" and that no call uses "esetype". Beyond that, the screens need a visual check.